Several opaque native struct types used by the managed–native bridge have meaningless short names: f, dx, ea, eb, dy, dz, and std.al. Code that calls the interop functions is hard to read and easy to get wrong. These types should have names that say what each one represents.

These structs are opaque placeholders, mostly fixed at Size = 4, and pointers to them flow through the Module1 interop calls. Call sites show what some of them are. ea is the handle at offset 8 of a CGUIMac and goes to AllocMachineHandle, SetMachine and GetMachine. eb sits at offset 12 and goes to AllocParamWndHandle and FreeParamWndHandle. std.al has Size = 28 and is what the msvcp90 imports such as ConstructString, GetStringChars and DestroyString operate on, so it is the C++ std::string. I'll name these MachineHandle, ParamWndHandle and basic_string, and give the rest descriptive names too: MessageHandle, GuiHandle, SstrList and MacInterfaceList.

Renaming keeps every layout unchanged. Size attributes and the nested _Size_type_nosscl stay as they are, so marshalling is unaffected. Every reference has to follow: the extern signatures in Module1, the CGUIMac code in BuzzGUI, and the bridge tests. The existing test that reads the machine back through GetMachine should still compile and pass, which confirms the rename is purely nominal. References to the other renamed types still need a search.